The pull test for the catalogue and barcodes still drives the main screen through an older path that builds its own local database and reads results its own way. The newer list tests use a common starting database that already holds a small catalogue. I want this test on that same footing, so every screen test starts from one shared local database and reads it the same way. That way the pull is checked against a catalogue that already has data, which shows what an incremental pull keeps and what a full pull replaces.

Today PrevzemiArtikliIBarKodovi calls OdGlavna with the menu position 2 and "m-zem", a lambda that fills in pnlZemi, and DveListi as extra SQL. It then checks eKatart and eABarKod through Lokalno. OdGlavna creates the database, opens the main screen and picks the option all in one call. So the test starts from whatever that helper seeds, and the expected strings (for example "000101  000105 135" for the seven-day pull) show that no catalogue is there before the pull runs. The PopisListiTest class has a different setup: a seeded Katalog with 000101, 000102 and 012345, plus the barcodes 5310000001018 and P5310000009999. It also reads rows with "|" between columns and ";" between rows. Keeping two ways to do this means the pull tests never start from that catalogue.

I am moving the test onto NovaBaza(DveListi), SoGlavna and Citaj, the same helpers the list tests use. They probably move out of PopisListiTest into a shared place. Opcija(g, 2, "m-zem") picks the menu entry on the main screen, and the second action fills the panel and clicks cmdPocni through Klikni as before. The other screen tests (PratiTest, BrisiTest) move the same way, so the old OdGlavna/Lokalno path can probably go once nothing else uses it. That still needs a check across the test project. I prefer this to keeping OdGlavna and adding a catalogue to it, because SoGlavna already handles keeping the main screen open until the step finishes, and two helpers would drift apart.

The expected values have to change because the database no longer starts empty. For the full pull ("0"), 012345 stays in eKatart with no price because central does not send it. The barcode list has no P5310000009999, so the full pull replaces barcodes but leaves that article in place. For the seven-day pull, with or without web, the seeded 000102 stays unpriced alongside 000101 and 000105, and both seeded-side barcodes stay next to 5310000001056. The "Aktiv." case with "0" keeps 000104 and 5310000001049 out while 012345 still appears. All of this is exactly the kind of keep-versus-replace behaviour the old empty start could not show.

One edge case is the formatting. Citaj joins rows with ";" and columns with "|", but both queries here already group_concat into a single value. So the strings compare the same as they did with Lokalno, apart from the catalogue content. The double space after an unpriced article comes from COALESCE to an empty string, and it still has to be written exactly.

The test should pin down that Poraki stays empty. It should also pin the full ordered article list with prices, and the full ordered barcode list, for each of the four cases. That covers incremental versus full pull, web versus direct, and the active-only filter, all starting from the same seeded catalogue.